The desktop app and its smoke tests disagree on names for document kinds. Some places say Order, Delivery, Credit and Return. Others say Sale, SalesInvoice, PurchaseReceipt or PurchaseInvoice for the same documents. The sales smoke test still uses the short names, which no longer match what the shell routes and page view models use. The sales smoke test should refer to quotes, sales orders, delivery notes, invoices, credit notes and sales returns by their current kind names. It should then build again and keep checking the same stock behaviour through the conversion chain.

The sales smoke test converts a quote into an order, then the order into a partial delivery of one unit, then the delivery into an invoice. From the invoice it makes a credit and a return. Between steps it checks stock against a baseline taken before the delivery. It names the kinds with the short members Order, Delivery, Credit and Return. The shell's route mapping and the sales page view model now use SalesOrder, DeliveryNote, CreditNote and SalesReturn. The finance smoke test uses Invoice rather than SalesInvoice. So the old members are probably gone from the enum, and this test would no longer compile.

The fix is a straight rename of each argument. I could keep aliases on the enum instead, but two names for one kind would bring back the same drift this cleanup removes. Quote and Invoice keep their names, so those arguments stay as they are. The stock assertions, screenshot file names, the theme switch and the final navigation to "sales/returns" need no change. The stock rules also stay the same: only the delivery takes stock, the invoice made from the delivery does not take it again, the credit is financial only, and the return puts the unit back.

Other things move with this and still need a look. Text keys are built from the kind, such as "SalesNew_" + Kind and "SalesConvert_" + Kind, so the resource entries probably have to follow the new names. The pay and convert commands now gate on DocumentState.Validated, and FinanceSide is now Customer or Supplier. The test should still pin down the four stock checks: before - 1 after the delivery, still before - 1 after the invoice, unchanged after the credit, and back to before after the return.